The invoice Excel export already converts invoice dates and the file-name timestamp into the session's time zone, falling back to UTC. But the variables still carry India-specific names (`ist`, `invoiceDateIst`, `indianTime`). Anyone reading the export code would think the output is always Indian Standard Time, when it follows whatever zone the user's session holds. The code should be tidied so its names describe what it actually does. Behaviour must stay exactly the same: same conversions, same cell values, same file-name format.

Today the export looks up a `TimeZoneInfo` from the session's "TimeZoneId", or "UTC" when that is missing, and stores it in `ist`. Each row's `InvoiceDate` is marked as UTC with `SpecifyKind` and converted with `ConvertTimeFromUtc` into `invoiceDateIst`, which goes into column 2. At the end, `DateTime.UtcNow` is converted with the same zone into `indianTime`, which stamps the file name as `Invoices_{yyyyMMddHHmmss}.xlsx`. The comments already describe the session-zone behaviour. Only the names still suggest a fixed India zone, probably left over from when the export was hard-coded to IST.

The names mislead. A future maintainer could "fix" a user's complaint by forcing IST, or assume the file name is always Indian time. I will rename `ist` to `timeZone`, `invoiceDateIst` to `invoiceDateLocal`, and `indianTime` to `localNow`. These are plain local renames inside one method, and no logic changes. I don't add a helper or change the fallback. That would widen the change beyond its purpose, and the unknown-zone exception noted in the comment stays as it is. `DueDate` in column 3 is still written unconverted. That is outside this rename, but I may raise it separately.

The zone variable is used far down the method for the file name, so both uses have to be renamed together or the build breaks. Other uses of these names in the stretch between the two spots still need a look. A test should check that a session zone other than IST and the UTC fallback still give the same converted invoice dates and the same file-name timestamp as before.